The packet deserializers in the CommsPacket namespace store the value from GetPacketId in a local named `pid`. It is terse and reads like a process id. The local should have a clear, descriptive name so the parsing code reads plainly, and all packet types should use it the same way.

In SierraPacket.FromBytes the base offset comes from Packet.GetBaseSize(). The packet id is read with GetPacketId(bytes) into a long called `pid`. The method then decodes id, the IMEI bytes, latitude, longitude, altitude, heading and speed, and passes `pid` first to the SierraPacket constructor. The same pattern appears in the FromBytes methods of PlaybackPacket, TextPacket, TextPacket2 and LinePacket. I want `packetId` in all of them, because `pid` is easy to misread as a process id and the packet types should stay consistent with each other.

This is a pure local rename. Only the declaration and the constructor argument that uses it change. The offsets, read order and constructor signatures stay as they are, so the wire format and behaviour do not move. I rename the local rather than any field or property, so callers are unaffected. No new test is needed. Any existing round-trip tests for these packets should still pass, and the packet id should still come out equal after FromBytes.